The handler for the six mood entries (Wild to Asleeping) carries the name that Visual Basic convention gives to a Click handler for the parent Mood menu itself. That misleads readers and blocks giving the parent menu its own Click handler without a name clash. Behaviour must not change.

Right now mnuMood_Click is bound through its Handles clause to mnuWild, mnuQuickly, mnuCheerful, mnuRelaxed, mnuGloomy and mnuAsleeping. For each selected node in lView it writes the item's position in mnuMood.DropDownItems plus one into the Mood column, matching on FullName from Cells(7). The name suggests it handles mnuMood, the parent menu, which it does not. That name is also the one the designer would produce if someone double-clicked the parent to handle its Click. I'm giving it a name that says it serves the mood items.

VB wires this handler through the Handles clause, not through its name, so renaming it and keeping the clause untouched keeps all six bindings. I still need to search the project for direct calls to mnuMood_Click, for example from shortcut keys or other handlers, and update them. The body stays the same, including how it behaves if the sender is not found among DropDownItems. A check should confirm that each item still stores 1 through 6 for every selected row and that clicking the parent Mood menu writes nothing.